When the game runs in a language other than English, a phone text message that has already been shown is not recognised as a repeat, so the same bubble appears again. Repeated lines should be dropped in every language, just as they are in English.

At present AddTextMessage checks the raw in_message against _displayedMessages and localizes it only afterwards. The stored messageContents are the localized text, so the check compares English against stored translations. In English the two match. In any other language they never match, and a repeated line gets a second bubble. The existing comment already admits this.

The simplest fix is to localize first, through LocalizeString, and then run both the empty check and the duplicate check on that result. Then the comparison is between two localized strings. Storing the English key alongside each message would also work, but it adds a field to the message type for no extra gain. One edge case: the empty check now looks at the localized string, so a line that localizes to empty is also dropped. That fits the "empty text is dropped" intent. The comment needs rewording to match. A test should switch to a non-English language, send the same line twice, and assert that only one bubble appears. It should also confirm that a different line still slides in.